The test scenes for each part of the game (resources, UI, boot) each carry their own copies of the same helpers: reading and setting the game's statics by name, waiting frames for threads and the loopback server, and clearing the resource registry and bundle load queue. The copies have drifted, so one scene clears more of that state than another. A queue left over from a TimeManager that a previous scene cleared never pumps again. Every scene should start from the same clean resource state, and each helper should exist in one place.

Right now the resources test helper owns its own copies of GetStatic, SetStatic and Until. Its cleanup also resets the whole resource registry inline. It sets the _inited flags on ResManager and SandySceneEnum back to false. It empties ResManager's scene dictionaries and lists, resAssets and resouce_lists, and sets resoucesab to null. It clears ResLoadScene's scenes and resDict, ResLoadQueue's loadModes, waitItems and loadItems, AssetBundleLoadQueue's loaders and calls, and BundleGroupLoaderTask's loaders. It also sets frameId to 0, clears immCall and clears SandyLoader.objFromAB_map. The UI and boot helpers hold the same reflection helpers and their own Copy and Repo. Each clears a different subset of that registry. The UI one clears only AssetBundleLoadQueue's loaders, calls and frameId, plus objFromAB_map.

The cause of the trouble is that these statics outlive Host.Reset. AssetBundleLoadQueue pumps on a frame listener of TimeManager. When the UI scene nulls TimeManager._instance, any loader still queued hangs off a listener that will never run again. Clearing only three fields there leaves the rest of the registry half-populated for whichever scene runs next. The scenes can share a process, so I cannot predict which one runs first.

I'll put one internal static class in Game.Tests that holds SetStatic, GetStatic, Repo, Copy, Until and a ResetRegistry. Each scene helper pulls it in with a using static. That way call sites like SetStatic(...) and Until(...) read exactly as before. The alternative the code suggests is a shared base class for the scene helpers, but these are static helpers with no common instance state, so a static import is the lighter fit. ResetRegistry takes over the full list this file clears today, including objFromAB_map, so I drop that line here and in the UI helper. The UI helper then calls ResetRegistry in place of its three lines right after nulling TimeManager. The boot helper replaces its own registry block the same way. The clears that are specific to this file stay local: UpdateVerControl.lst_path, the atlas maps, SandyLoader.resLang and load_flag2, and SandyCompRenderQueue.queues. So does the instance helper Get.

There are edge cases to check. The shared Until takes a dt and calls Host.Frame(dt) with a default of 1/30 s. This file's version called Host.Frame() with no argument, so I need to check that Host.Frame's own default step matches. If it doesn't, resource tests would advance game time at a different rate and could hit game-time timeouts differently. Copy has to keep the UI behaviour of creating the destination and returning when the source is missing. The boot copy lacked that, but it only adds tolerance. Widening the UI reset to the full registry means UI scenes now also lose ResManager scene state between runs. That is the intent, but any UI test that leaned on leftovers would now fail and should be fixed, not worked around. Removing the local definitions may also leave using directives such as System.Reflection unused here.

The tests should pin down order independence. Running a UI scene that nulls TimeManager and then a resources scene should still see bundle loads complete within Until. After any scene's reset, ResManager and SandySceneEnum should report uninitialised and the queue lists should be empty.